When an online service item is edited in the backstage grid, the account and name fields show HTML entities such as "&amp;" instead of the real characters. Editing should show the plain text, so that saving again does not pile up escaped entities.

In the grid's row-editing handler, I load the item with SalesManager.GetOnlineServiceItemById and copy ServiceAccount and ServiceName straight into txtServiceAccount and txtServiceName. These values are probably stored HTML-encoded, most likely encoded when they are saved. So the text boxes show the raw entities, and a later save would probably encode them a second time. The simplest fix is to decode with HttpUtility.HtmlDecode at the point where the stored values go into the edit form. I leave the storage format as it is, because other places that display these fields probably expect encoded values.

Only those two string fields need decoding. ServiceType, IsShowItem and DisplaySequence are not free text. Plain text with no entities decodes to itself, so it is unchanged. A test should load an item whose stored name contains "&amp;" and check that the text box shows "&".